Buying services, professions, or level boosts and bundles whose gear does not scale with quantity at a quantity above one charges for several units. The effect is still applied only once. Such products should always be sold as a single unit, so players are not overcharged.

Right now BuildPlanAsync takes request.Quantity as given and only falls back to 1 when it is zero or negative. It then checks that the quantity does not exceed maxQuantity. So a Service or Profession ordered at quantity 5 is presumably priced as five units, even though the effect can only be applied once. Level boosts and bundles behave the same way when they carry no item (ItemEntry <= 0), or when BoostTierFromBonus on the bonus gives a tier above zero. The boost gear in that case probably does not multiply with quantity.

I want to force the quantity to 1 for those product types before the max-quantity check, rather than rejecting the request with an error. Clamping keeps existing clients working and means the plan, the price and the delivery all see one unit. Products with a real item entry and no boost tier still scale. Tests should pin down that a service ordered at quantity 5 is charged once, and that a plain item bundle still multiplies.